The field mapping batch panel has no idea what its rows looked like when a batch started. Nothing records that starting point, so removed fields cannot be worked out. Errors and pending removal confirmations also carry over when a new set of rows arrives. The hosting grid cannot ask whether the batch has unsaved edits, and it cannot trigger the save or throw the edits away. Each new batch should start clean from the rows it was given. The host should be able to check for changes, save, or discard.

Right now the batch panel's own remarks admit that seed state is never assigned in this class. Removal detection (RemovedFieldNames) depends on _seedSelectedKeys being filled first, and nothing fills it. SaveAsync is private, so only the panel's own confirm path can reach it. Nothing clears _removals, _showRemoveConfirm, _removalConfirmed or Error when a different batch comes in. The grid needs to show a Multi-Value column at a fixed width and to drive the panel from outside, so the panel also becomes partial to share that surface.

I'll add a public Reset that clones the current Rows into _seededFrom, rebuilds _seedSelectedKeys from the clones' Selected flags, and clears the removals, both confirm flags and Error. I clone rather than keep references because edits happen in place on the working rows, and a shared reference would make the baseline drift along with them. OnParametersSet calls Reset only when Rows is non-null and is a different list instance from the last one seen. A re-render that passes the same list keeps the user's edits. I'm keying on list identity rather than contents because contents change with every keystroke.

Dirty is false before any seed exists. It is true when the row count differs, or when any working row has no seed with the same RowKey, or when its seed fails FieldMappingRowComparer.RowEquivalent. I should check that the comparer treats Selected and rename fields the way the save path expects. Because rows are matched by key, reordering alone does not count as dirty. Tests should pin down four things: a new list resets errors and confirmations, the same list does not, an edited or added row marks the batch dirty, and a selection cleared after seeding shows up as a removal.